The PowerPC back end builds conditional branches with bare numbers for the BO field. It uses 4 for branch-if-clear and 12 for branch-if-set, and in this file the two are swapped between the JumpIfFalse cases. Readers have to decode the numbers against the comments to check which sense each branch takes. The branch encodings should read by meaning, consistently across the PPC code generator, with the emitted machine code unchanged.

In this file, two places emit a bc instruction keyed on instr.JumpIfFalse. The first uses a short conditional branch to hop over an unconditional jump, so it puts 4 in the BO field when JumpIfFalse holds and 12 otherwise. The second branches straight to the target and does the reverse. The CR bit field already uses the named PPC_COND_EQ. Only the BO values are raw, so the comments are the only check that each polarity is right.

I replace 4 and 12 with PPC_BRANCH_IF_FALSE and PPC_BRANCH_IF_TRUE and keep each branch's current sense exactly. The inverted pairing in the hop-over case is intentional, and the nearby comments explain it. The other PPC files get the same treatment: 12 becomes PPC_BRANCH_IF_TRUE, CR bits 0, 1 and 2 become the LT, GT and EQ names, SPR 8 and 9 become PPC_LRSPR and PPC_CTRSPR, BO 20 becomes PPC_BCALWAYS, and the nop word becomes PPC_NOP. Those constants must be defined with exactly the old values. A test should compare the emitted instruction words for both JumpIfFalse paths, before and after the change, and find them bit-identical.